The SQL expression builder refers to helpers for quoting column names and for turning a member expression into a where condition, but nothing provides them, so the project does not build. Column names should be quoted the way the SQLite tables are created, and conditions should carry the member's current value.

The condition class already renders itself as SqlExpHelper.ToSqlName(Name) + Op + "@" + ValueName, but no such helper exists. I am adding a small static class next to it rather than inlining the quoting, because the same helper serves both the builders and the callers. ToSqlName wraps the name in double quotes, probably matching how SqliteHelper creates columns, which I still need to check. A null name passes through as null. GetWhereExp takes the property name from Common.Helpers.GetPropertyNameFast, compiles the expression, and reads the value at call time, using "=" as the operator. GetWhereValueExp, for "in" lists, simply delegates to it.

A test should pin down that "Id" becomes "\"Id\"", that null stays null, and that () => entry.Id gives the name Id, the "=" operator and the current value. Compiling the expression on every call costs a little, but it is acceptable here.